The part of the grid that copies a block's outer frame styles onto its edge cells does not build. Each edge (top, left, bottom, right) is checked for a difference in colour, compound pattern and width before the value is copied. The compound pattern check compares two arrays with the ordinary inequality operator, which the compiler rejects. I want this to build again. Setting a frame on a block should still give the top, left, bottom and right edge cells the block's compound line pattern, as it does for colour and width.

In this routine the grid walks the cells of a block. For each edge it copies three parts of the block's frame style into the matching cell's frame style. The top edge has its own condition. The left edge is used when C = Me.Col1, the bottom when R = Me.Row1 + mdown, and the right when C = Me.Col1 + mright. Each part is guarded by an inequality check, so the copy happens only when the values differ. Color and Width are plain values, and `<>` is fine for them. CompoundArray is probably an array of line positions. VB defines no `<>` operator between two arrays, so all four CompoundArray lines fail to compile.

The guard is only there to skip needless assignments, so a reference test is enough. I will use `IsNot` on CompoundArray for all four edges and leave the Color and Width checks as they are. An element-by-element comparison, for example with SequenceEqual, would also work. But it adds a null check on both sides and makes the code longer, for a guard whose only job is to avoid a redundant set. Copying an array whose contents are equal but whose reference differs does no harm.

Edge cases. If both arrays are Nothing, `IsNot` is false and nothing is copied, which is correct. If only one side is Nothing, the references differ and the block's value is copied, which is also correct. After the copy, the cell and the block may share one array instance, depending on how the frame style's CompoundArray setter stores it. That needs a look. If anything later changes the array in place, one block edit could reach the other. If the setter clones the array, the guard will copy again on every pass, which costs a little work but is still correct. The comment saying that top, left, bottom and right borders inside the block stay as they were is not affected, because the edge conditions do not change.

Several other parts of the project look like they are being brought back to a building state at the same time. The pan loop now qualifies MousePosition with Control. The sort icons use IconSizes.FixOriginSize. Draw and Ckg_MouseDown are being filled in on their classes. Nothing else in this routine needs to change for the compound pattern fix.

A test project now exists that builds a grid and checks drawn pixels. A useful test would set a compound frame pattern on a block and then check that the edge cells hold the same pattern. It should cover the top-left cell and the bottom-right cell, which sits at Row1 + mdown and Col1 + mright. It should also check that the inner cells' frame styles are unchanged. A second case should cover a block whose CompoundArray is Nothing, to confirm that it is copied onto cells that had a pattern before and that no exception is raised.